Saving a macro chart as a template keeps the chart settings but drops anything the user has drawn on the panes, such as text labels. When the template is reopened, those drawings are gone. The saved template should include the objects drawn on every pane, so that reopening it restores them where they were placed.

Right now GetMacroDefaultDataSave returns only a copy of MacroDefalutData. The copy keeps later edits from changing what was saved, but it has only the settings that were already in the data object. Shapes drawn on the main pane or any of the surrounding panes live in each pane's object list and never reach the saved data. I keep the copy-first approach, so saving still leaves the live data untouched, and then write each pane's drawings into its matching ChartSetInfo on the copy. There are nine pairs: main, up, down, left, right and the four corners. A null data object still returns null before any pane is touched. I add a saveDrawInfo helper taking a pane and its set-info. It has to cope with a pane that has nothing drawn. The loading side probably also needs a look, so that these entries are redrawn when the template is opened.

The test draws a text shape, saves through the tool's "save" button, and reloads the saved JSON into MacroDefalutDataOut. After GetData it checks that a new text object "文本" appears at the same X location as the original label.